The sanad status report form can fail when its background data load finishes before the window handle exists, because marshaling to the UI thread then throws. A second load can also replace a document list that is already bound. Results should show reliably without these errors.

LoadDataAsync runs on a pool thread. After the cancellation and disposal check, it calls BeginInvoke to set DocumentBindingSource.DataSource to documentList. If the load completes before the form's handle is created, for example when the form is still being constructed or shown, BeginInvoke has no handle to post to and throws. Moving the call into Load or Shown is not enough on its own, because the task is already running. So I will poll IsHandleCreated with a short Task.Delay. On each pass I recheck IsDisposed and the cancellation token, so closing the form or cancelling ends the wait and does not spin forever.

Inside the invoked action, I only assign DataSource when it is not already a List<DocumentItem>. That keeps a list that is already bound instead of reassigning it. This guard also drops later data whenever a List<DocumentItem> is already set, which is probably intended to stop rebinding but needs a look. A test should pin down three things: a load that finishes before the handle exists still binds once the handle is created, a form disposed while waiting exits quietly, and a repeated load leaves the existing binding untouched.